On Mono, printing a multi-page document in landscape comes out wrong. The first page is fine, but from page 2 onward each page is rotated and cut off. Landscape printouts on Mono should show every page wide and complete, with the lines and totals on the last page. Right now they are unusable past page 1.

Today the print dialog code sets doc.DefaultPageSettings.Landscape = landScape directly. On Mono that is broken. Mono already draws a landscape sheet as wide PostScript, and it also hands CUPS a portrait paper plus the landscape option. CUPS then turns each page a further 90 degrees. On page 1 the paper-size change undoes that turn, but later pages stay turned and clipped. So on Mono I won't use the orientation flag at all. Instead I'll swap the paper's width and height into a new PaperSize with the same name, and only when the paper is still taller than wide, so a paper that is already wide is not swapped back. Landscape stays true only on non-Mono. I'll put this in a SetLandscape helper next to the other Mono handling in MonoGraphics and call it from the dialog.

For tests, I'll add a helper that reads the page sizes and rot values from pdfinfo and reports whether each page shows wider than high. The existing multi-page portrait test should give all false. A new 30-line landscape document should give two pages that are both wide. Page 1 should contain 部品14, and page 2 should contain the last line and the 小計, 消費税 and 合計金額 totals.